The window manager no longer builds against the rest of the project. The window occlusion setting's "does not occlude" option now has a different name, and `Assets.Scripts.Core.Game` is now a type rather than a namespace, so references to both fail. The occlusion pass should compile again and behave exactly as it does now, with its explanatory comment matching the current option names.

The occlusion pass walks `OpenedWindows` from newest to oldest. For each window that no newer window occludes, it clears `IsOccluded`. It skips windows whose `WindowOccludesView` is the non-occluding option, and it starts occluding older windows once a window reaches its threshold, either `SinceOpening` or, as the comment describes, `SinceOpened`. That skip compares against `WindowOccludingView.DoesNotOccludeView`, which the enum now names `Never`. The same kind of rename has been made elsewhere, such as `CardID.NULL` becoming `Undefined`. I only swap the name, so the comparison and the `continue` keep their meaning. I also update the A/B/C example in the comment to say `Never`, because a stale name there would mislead readers.

The file imports `Assets.Scripts.Core.Game` as a namespace. Other code uses `Game` as a class with members such as `Game.PhotonMM`, so a plain using directive no longer resolves. I could qualify every use, but `using static` keeps existing unqualified member accesses working with a single edit, and that matches how the other window file handles it. I also add `DorlaVia.Server.Playfab`, probably because the file refers to `PlayfabManager` or related types, which I still need to confirm. A test should pin the occlusion example: A, then B (`SinceOpened`, still opening), then C (`Never`) occludes nothing. Once B reaches Opened, A and the view are occluded and C stays visible.